Integration test method names across the test suite start with prefixes like Job11_, Job27_28_33_ or Job60_61_. These numbers point at an internal job list that means nothing to someone reading a test run or a failure report, and they go stale as the list moves. I want every test name to be only a plain-language description of the behaviour it checks, for example "kiosk_shows_the_menu_and_takes_an_order". Runner output should read as a list of behaviours. Test bodies, fixtures and what is asserted must stay the same.

Right now the selling tests in this file, Selling2Tests and KitchenPrintTests, have method names that start with a job tag. Some tags carry one number, such as Job11_readiness_then_template_preview_and_apply and Job45_kiosk_shows_the_menu_and_takes_an_order. Others carry several, such as Job20_35_recipe_sale_deducts_ingredients_and_restocked_voids_return_them and Job27_28_33_two_stations_print_on_their_printers_with_fallback_and_none. The part after the tag already describes the behaviour well. The tag only ties the test to a numbering scheme, so a reader has to look up where the test belongs instead of seeing what it proves.

The fix is to drop the JobNN_ prefix, and any run of further numbers after it, from every [Fact] method name. The descriptive tail stays exactly as written. I could have moved the numbers into a Trait attribute or a comment to keep the link. I'd rather not keep them: the readable tail is the part people use, and carrying the numbers elsewhere keeps the same stale reference alive. I also won't reword the tails. Keeping them unchanged makes this a pure rename with nothing to review beyond the names.

This is not only one file. The same prefix shows up in the retail selling tests, restore, AI, operations cash, system, support, back-office, screens, fiscal and sync/branch test classes. I'll rename those too so the suite is consistent. Names like Job76_77_update_check_finds_nothing_and_network_status_reads_back lose both numbers. One case needs care: after stripping, two tests in different classes could end up with the same name. Job70 appears in both AiTests and MoreScreensTests, but their tails differ. Job76 appears in MoreSystemTests and MoreSupportTests with different tails too. Duplicate method names in separate classes would still compile, but I'll check that no two methods inside one class collide. In the files I'm touching, every class keeps distinct tails.

Some names will now begin with a lowercase word, like readiness_then_template_preview_and_apply. C# allows that, and xUnit finds tests through [Fact], not through naming. If an analyzer or .editorconfig rule enforces PascalCase method names in the test project, that probably needs a look so the build stays clean. Everything else stays as it is: method bodies, the helpers ItemsAsync and OpenTillAsync, the fixtures such as IClassFixture<LicensedApp> and StubbedLicensedApp, and the class names.

Outside this file, I should search for anything that refers to these names as strings. That includes CI filters passing --filter with a Job prefix, docs, or a coverage map listing tests by job number. Those would quietly match nothing after the rename, so I'll grep for "Job" followed by digits across the repository and fix or remove any hits.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and reports the same number of tests, each under its new name, all passing as before. A quick scan of the runner output should show no remaining Job-prefixed names.